The total row at the end of the main report's details list is built with a throwaway temporary and a variable named `itemToto`. The name is unclear and does not say what the row is. Please tidy this code so the variable's name makes clear it is the "Total:" row. The rendered output must stay exactly as it is.

In ShowMainReport, after a blank spacer item, the code creates a ListViewItem into `itemData` and adds it to `lvDetailsResults`. It holds the returned item in `itemToto`, then gives that row `fontPoints` and turns off `UseItemStyleForSubItems`. It adds two empty subitems so "Total:" lands under the differences column, then adds "Total:" and `reportItem.ErrorCount` with the bold font and their colours. `itemData` is used only once, and `itemToto` is an unclear name for what is really the total row.

I'll build the item inline in the `Items.Add` call and rename the variable to `itemTotal`. The font, styling and subitem order stay the same, so column alignment and colours do not change. The whole block stays inside the existing try/catch, which quietly swallows any failure. I'm choosing a pure rename and inline rather than pulling out a helper, because only this one row needs the logic. No other code should refer to the local, so nothing else needs to change. A quick manual check that the total row still shows under the error column is enough.